When an entity removal update comes in for a user, camera or video encoder and nothing has subscribed to the matching removed event, processing throws a NullReferenceException. The rest of the updates in that batch are then never handled. Removals should work whether or not anyone is listening.

Inside the loop over updates, the switch on update.EntityType invokes UserRemoved, CameraRemoved or EncoderRemoved directly with a new EntityDeletedEventArgs built from update.EntityGuid. In C# an event with no subscribers is null, so any consumer that wires up only some of the three events hits a NullReferenceException on the first removal of another type. That exception ends the loop, so later updates are probably dropped too. The existing comment already describes this failure.

The fix is to check each event for null before raising it and to update the comment to say so. I considered the `?.Invoke` form or copying the handler to a local first, which also covers an unsubscribe between the check and the call. A plain null check is the smallest change and matches the existing style, but it leaves that window open if subscriptions change on another thread. Whether that matters depends on how callers use these events, and I still need to look. Other event raisers in this class probably have the same pattern and should be reviewed. A test should subscribe to only one of the three events, feed a batch of mixed removal updates, and confirm that no exception is thrown and that the subscribed handler receives the expected GUIDs.